Variables and fields holding an ETTaskCompletionSource are named "tsc" across the client code, for example `_tsc` in FUIDownloadView and `_getDeviceInfoTsc`. The usual abbreviation is "tcs" (task completion source), and one method already mixes the two. The names should be consistent and read correctly, so the code is easier to search and maintain. Behaviour must not change.

In FUIDownloadView the private field `_tsc` is created in ConfirmAsync and completed by the cancel, confirm and retry button handlers. The same misspelled name appears elsewhere: the audio PlayEffectAsync, the screen capture coroutine and its caller, the GLoader3D PlayAsync and PlaySeqAsync extensions, the permission request queue, and the device-info field `_getDeviceInfoTsc`. OnGetDeviceInfo already copies that field into a local called `tcs`, so both spellings sit side by side in one method. Nothing is broken. It is only a naming slip that makes grepping for completion sources unreliable.

I will rename every occurrence to `tcs`, or `Tcs` inside compound names, and leave all logic alone. This covers locals, private fields, and the parameter of the public Capture coroutine. Renaming that parameter changes no call, because its callers pass it by position. Callers that use named arguments would break, though, so I still need to search the project for `tsc:` and for any remaining `tsc` references, including reflection or serialized names, which are unlikely for private fields. No new tests are needed. A successful compile and the existing flows, such as the download confirm and cancel paths and the permission waits, working as before are enough.